On a CRC tab the result box does not follow the inputs. When I type a new value into an object's text box or tick or untick an optional object, the shown signature should be worked out again straight away. It must cover the whole object list and the mapping, hidden objects included, and show both hex and decimal. While a number cannot be read yet, the result should show "Fehler" instead of crashing. The generated rows in the object and mapping tables should also size to their content. Without this, the tool cannot be used to check an SRDO signature by hand.

CreatePanel builds the object table and the mapping table row by row. Each row bumps RowCount, the closing spacer row and the index row do the same, and none of these rows gets a RowStyle of its own. I want every row sized by its content, so each time RowCount grows I add a matching AutoSize RowStyle. That keeps the styles in step with the rows. It also covers the left-half/right-half logic in the mapping, where only left-half entries add a row.

What is missing is a handler that turns an edit into a new result. The text boxes and checkboxes carry their CRCObject in Tag, and the tests find them that way. The handler can take the object from the sender's Tag. For a CheckBox it writes Checked into selected, and for any other control it writes Text into value. I still need to check that CreatePanel hooks this handler to the text boxes' TextChanged and the checkboxes' Click. The test drives a checkbox through OnClick, which is the path a mouse click takes.

After storing the edit I recompute the CRC from scratch. I build a fresh CRCCalc from startValue and polynom, feed in objectList.crcObjects, and then the mapping's objects if a mapping exists. Updating only the one changed object will not work, because a CRC is chained through every byte that comes before it. The lists are short, so a full pass on each keystroke costs nothing. Hidden objects have no row, but they still count: they are fixed parts of the signature, and only their display is suppressed. A shared helper walks an object array. It skips an optional object unless it is selected. Unless skipSubIndex is set, it adds the sub-index as one byte, then adds the value with its length in bytes.

Numbers in the definition come either as hex with a lowercase "0x" prefix (startValue "0xFFFF") or as decimal (polynom "32773"). So one parser handles both and returns a ulong. The handler runs on every keystroke, so half-typed input is normal. An empty box, a lone "0x" or a stray letter raises FormatException, and a value too long for ulong raises OverflowException. I catch exactly those two and put "Fehler" in both result labels, and nothing broader, so real faults still show up. Some things need care. An uppercase "0X" prefix falls through to decimal parsing and shows as an error. The casts to ushort for start value and polynom and to byte for the sub-index keep only the low bits. That is fine for well-formed definitions.

The output format is "0x" plus four uppercase hex digits in labResultHex, and the plain decimal in labResultDecimal. The parser needs System.Globalization for NumberStyles.HexNumber. CopyValueToClipboard stays as it is.

The tests should pin down the following. The default SRDO tab opens showing "0xCD8A 52618". Setting the mapped-object count to 2, entering the two object values and ticking both gives "0xB218 45592". Unticking one of them changes the result. A small hand-built definition shows labels only for visible objects, one checkbox for the optional one, and a hidden mapping group box when there is no mapping. It would also be worth checking that an unreadable entry shows "Fehler" in both labels.